Several test methods in this ledger test class start with prefixes like L1_, L2_, L4_L5_ and L13_. The numbers mean nothing to a reader of the tests: they are out of order, some tests carry two, and nothing in the class says what they refer to. In test runner output and failure reports they push the useful part of the name to the right and suggest a sequence that isn't there. I want every test name to read as a plain description of the behaviour it checks, with the test bodies and coverage left exactly as they are.

Every [Fact] in this ledger test class, from the one that lists an entry and builds the panel block to the one that exports a .bsk file, has a name that starts with a label such as L1_, L2_, L4_L5_, L10_ or L13_, followed by a readable description. The order in the file is L1, L2, L4_L5, L10, L9, L6, L7, L8, L13, so the numbers don't follow the file. Some are missing and one test carries two. Whatever scheme the labels came from, nothing in this class explains it. A reader learns nothing from them, and they make the names harder to scan in runner output.

The simplest fix is to drop the prefix and capitalise the first word, so Ledger_lists_entry_and_builds_panel_block and Move_down_twice_takes_the_first_entry_last_and_a_failed_move_loses_no_entry stand on their own. I considered renumbering to match file order, but that keeps the same meaningless label and breaks again the next time a test is added or moved. I also considered moving the labels into a trait or a display name. That would only be worth it if something actually filters or groups on them, and nothing in this class suggests that. The descriptive tails are already good, so I keep them word for word.

I rename only the methods. Each body, including the Open and Row setup calls and the Pic and PickPic helpers, stays exactly as it is. No two of the new names collide with each other. I still need to check that no other method in the class already uses one of them. I also need to search the project for any reference to the old names, such as a test filter in a build script or a note that points to a specific test, and update it if one exists.

Because this is a pure rename, no new test is needed. What I want to confirm afterwards is that the suite discovers the same number of tests as before, that each one shows up under its new name, and that each passes or fails exactly as it did under the old name. Any difference would mean something other than a name was touched.